The return finder joins CRV receipts to returns by voucher number alone. A receipt raised against some other document type that happens to share the number shows up against the wrong return. Receipts should match a return only when they actually refer back to that return's voucher type.

In FindSRT, the query left-joins oemast as d on a live (uncancelled) CRV in the same branch whose refdocno equals the return's vochno. Voucher numbers are only unique within a voucher type, so a CRV that references a CSL invoice numbered the same as this return also matches. The result is a wrong ReceiptNo and, because the comment notes a return appears once per receipt, extra duplicate rows. The fix is to also require d.refdoctype = a.vochtype. I use the row's own vochtype rather than a hard-coded literal like 'SRT', because the screen filters on whatever type is typed into vochtype.Text. The same join needs the same fix in FindCSL, and FindCRV and FindCPV switch from the fixed 'CSL' to the slip's refdoctype.

One caveat is that CRV rows with a null or blank refdoctype stop matching any return. Existing data probably needs a look for that. A test should cover a return and an invoice that share a number, each with its own CRV. The return should list only its own receipt, with no duplicate rows. A return without any receipt should still appear with a null ReceiptNo.